The cleanup step removes duplicate DGMs and duplicate lines as soon as it opens, but those removals are not reliably kept or reported. When a list has duplicate lines but no points to clean, nothing is saved and the user gets the "nothing to clean" message, even though the data has changed. The count in the final message also leaves out the removed DGMs and lines, and cancelling the point confirmation drops them without saving. Every removed element should be saved and included in the reported count.

Right now the constructor adds the results of the DGM and line cleanup to Bereinigt before any point handling happens. After that, the rest of the step only runs when Gemischt.Points.PointEntries.Count is greater than zero. In the deletion routine, Save, the message count and Redraw depend only on ListeLoeschen.Count. So the Bereinigt total has no effect on whether anything is written or shown. Those removals change the in-memory list without being persisted, and the message either shows only the point count or falls back to the "nothing to clean" text set during field initialisation. BTN_Cancel_Click simply closes the form, even though its comment says the DGMs and lines are already gone.

I want Bereinigt to take part in each of those decisions. The entry condition becomes "points exist or Bereinigt > 0". The save, redraw and message condition becomes ListeLoeschen.Count + Bereinigt > 0, and the number in the message uses that same sum. Cancel calls Gemischt.Save when Bereinigt > 0, so the removed lines are not lost while the point deletion is still skipped. Saving in the constructor would also work, but it could save twice and would still leave the message wrong. Keeping a single save at the point where the outcome is reported is cleaner. I still need to check whether the dialog's "is there something to confirm" logic handles an empty point set correctly once the entry condition is wider.

Tests should check the combined count. An existing scenario with one zero point and one duplicate line should now report "2 … ElementeBereinigt", and the case that currently reports 2 should report 3. A new case with a single point and two identical lines should report "1" and leave exactly one line in the file reloaded from FullFileName.